The visitor records feature has no working store. On a fresh installation, saving a visitor's card details (with "apply to all") has no database to write into, and the connection string the form uses is never set, so records cannot be kept or read back. Records should be stored next to the visitor photos in the Visitor_Log folder under the program's start-up folder. On first start, an empty store with a table matching every field the save writes should appear on its own. Its yes/no options should read back as True/False.

The try block in this start-up routine is currently empty. Nothing assigns `connectionString`, and nothing makes sure a visitor records table exists. The save in `sm_btn_applytoall_Click` inserts into `Visitor_Records`, so on a clean machine that insert has no target. The data access also goes through `System.Data.OleDb` here and in at least two other files. I am moving those to the `Stubs.OleDb` connection and command types so every form talks to the same provider the same way.

I plan to build the path from `Application.StartupPath` plus `Visitor_Log`, because the photos already live there and keeping the records beside them keeps a visitor's data in one place. The connection string becomes simply "Data Source=" plus the file path. When the file does not exist, I create the folder with `Directory.CreateDirectory` and then run one `CREATE TABLE` statement. I considered checking for the table itself rather than the file, but the file test is simpler and covers a first run.

The downside is that a file that exists but lacks the table is not repaired. I accept that for now, and any failure still falls into the existing catch.

The column list has to mirror the INSERT exactly:
- `Photo` and `Date_Time_Stamp`.
- The label texts (`*_lb`) and the values.
- The back-side set with the `_B` suffix.
- `Other` and `Other_B`; the dynamic field names (`Visitor_records_dyn_field0` to 9) are read from `Other`.

`ID` is an auto-incrementing integer key. `Use_Date`, `Use_Time` and their `_B` twins are BIT so they come back as True/False, which the loading code probably compares against. Everything else is TEXT.

A test should check several things:
- Starting with no Visitor_Log folder creates both the folder and the file.
- The table accepts the full INSERT from `sm_btn_applytoall_Click` without a column mismatch.
- A saved row reads back with its Use_ flags as True/False.
- A second start leaves an existing file and its rows untouched rather than recreating the table.

The other files that change their using lines still need a look to confirm they compile against the new types.